The method that every dialog and menu calls to turn a translation key into user-facing text has a name that tells nobody what it does. Menu items, notifications, window titles, labels and combo entries across the UI all go through it, so reading or reviewing any UI code means stopping to remember what this call is. I'd like it to carry a plain, conventional name that says it fetches localized text. Every caller should use the new name. What the UI shows must not change: the same keys, format arguments and displayed text.

Right now each piece of user-visible text in this menu-building code, and in the dialogs and other menu code that change with it, is produced by `WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__._x____x_x______x_______x(...)`. The first argument is always a key produced by `_xxxxxx__xx_x__xxxx_xx` or a local `Decode`/`DecodeString` helper. I won't read those keys, and nothing here needs to. The calls come in two shapes. One passes a `string[]` of substitutions, such as the history entry name or a step count. The other passes `0, false`. So the member is overloaded, or at least takes optional parameters. Its result goes straight into `MenuItem` constructors, window `Title`, label widgets, combo items, the two-string message call on `_xx__xx__x_x_xxx_xx_x_x_._xx__x_x__x___x_xx__xx`, and `string.Format` for the count item.

The problem is only readability. The member name gives no hint that this is the localization lookup, so every call site looks like an unexplained transformation wrapped around an unreadable key. Because it appears more than a dozen times in this file, it drowns out the code that actually matters: the undo/redo step handling, the `canEdit` checks, and the notification built from `current`.

I'm going to rename the member itself to `GetText`, the name people already expect for a gettext-style lookup. There are two alternatives. I could add a `GetText` wrapper that forwards to the old member, or add a short local alias in each file. Both leave two names for one operation, and the local alias would have to be repeated in every class that builds UI. A straight rename keeps a single entry point. It also doesn't touch the containing class `______x_x__xxxx_x_xx__`, so the qualifying prefix at each call site stays exactly the same.

The edge cases are about overloads and call shapes. If both the `string[]` form and the `(int, bool)` form exist as separate overloads, every one of them has to get the new name. Otherwise some calls would compile against an old name and others against the new one. I'll check the declaration before editing callers. Some call sites use the fully qualified `WelreLio._x_xx__xx_____xxx___x__x.…` path. Others use the shorter `_x_xx__xx_____xxx___x__x.…` inside the namespace, and at least one uses the bare class name `______x_x__xxxx_x_xx__.…`. A text search has to catch all three forms. Multi-line calls also need care, like the `isDefault` ternary where the opening parenthesis sits at the end of a line. The arguments stay untouched everywhere: same key expressions, same substitution arrays such as `(-steps).ToString()` and `steps.ToString()`, same `0, false`.

Beyond this file, every caller in the project has to follow: the connect/backup menu builder, the calendar-account dialog, the recurrence editor, and whatever else references the member. I'll probably also check for reflection or string-based lookups of the old name. A missed static call fails the build, but a reflective or string-based reference wouldn't be caught by the compiler.

For verification, a clean build is the main guard, since any missed static reference fails to compile. Beyond that, a test should pin down that a known key resolves to the same text as before through both forms. The substitution form should still insert its argument, for example the entry name in a history item label. The `string.Format` path for the count item should still receive a format string with its placeholders intact.